Circuit loading only recognises a forced refresh, which it maps to a hard-coded sentinel delay. Every other case falls back to the repository's default. Callers that want a specific refresh delay cannot get it. The circuits load should honour whatever refresh delay the load options carry.

Right now the load command in SetupCircuitsLoading reads LoadingViewModelLoadDataOptions from its argument, cancels the previous load and calls circuitsRepository.GetAll. It turns options.ForceRefresh into a refreshDelay of TimeSpan.FromSeconds(-1), and anything else into default(TimeSpan). That ternary throws away any finer choice a caller makes. It also copies the ForceRefresh mapping that the doc comment says LoadAllData performs, so the two paths can drift apart.

I'll pass options.RefreshDelay straight through and let the options type own the mapping. Expanding the ternary here is the other route, but it would keep the duplication. I need to confirm that RefreshDelay on the options exists and yields the negative sentinel when ForceRefresh is set, and default otherwise. Otherwise forced and normal refreshes change behaviour. FromObjectElseDefault's default instance matters too, because a null or foreign argument must still produce a plain default delay. I'll update the doc comment to point at RefreshDelay. A test should check that GetAll receives exactly the options' RefreshDelay in the forced, default and custom cases.